The `LengthUnit` enum has unreadable member names. The typographic point is called `Point2`, the x-height unit is `n258F`, and `ListAttribute` exposes its original text as `n3460`. Anyone who reads or writes tests, configuration defaults or drawing code has to guess what these members mean. Give them descriptive names (`Point`, `Ex`, `SourceText`) so that code that uses lengths can be read at a glance.

Throughout the code the point unit appears as `LengthUnit.Point2`. The drawing resolver registers it with factor 1 and passes it to `GetLength` in `GetX`, `GetY`, `GetWidth`, `GetHeight` and `GetRadius`. The configuration crop properties use it as their zero default. `SetLength` and the "pt" branch of the length parser store it, and the min/max messages of the bounds check print lengths in it. The name is unclear. Nothing in the code needs a second point unit, so I rename the member to `Point` and not something like `Pt`, because `Point` matches the spelled-out style of `Millimeter`, `Centimeter` and `Inch`. The same applies to `n258F`, which the tests resolve through a font selector, so it is probably the ex unit. It becomes `Ex`, and `ListAttribute.n3460` becomes `SourceText`.

This is a pure rename, so behaviour must stay the same. The factors and the clamping to 1e8 stay as they are, and a length with no factor still throws except when used as a radius. The rename has to reach every caller, including the remaining files and stale comments such as "Always stores the length in Point2", which I should update too. The resolver tests should still pin down that inch to point gives 72, that ±1e9 points clamp, that `AddUnitFactor(Point, 2)` throws because the factor already exists, and that `Ex` resolves to `Point`.